The service helper that answers record-count, linked-account and data-source-info requests no longer compiles against the current libraries. It imports many namespaces that no longer exist, and it passes a key-length value that the encryption library no longer offers. The linked-account lookup also treats the result of the OAuth details call as raw credentials, but that call now returns a wrapped response. I want this file to build again and keep the same behaviour, so that the project, and the designer tests that depend on it, can compile and run.

Today each of the three request handlers in this helper follows the same steps. It rejects incomplete input. It decrypts the encrypted string with `TokenCryptography().Decrypt(..., EncryptionKeyLength.Bits_256)` and deserializes the result. It picks a connection string: the portable PostgreSQL one when the intermediate database type is "postgresql", another one otherwise. It compares the machine key values. Only then does it build an `IntermediateDbDataMover` from `GetConnectionStringBuilderForIntermediateDb`. The logic is fine. What breaks is the set of names the file refers to.

There are three causes. First, the `EncryptionKeyLength` enum no longer has `Bits_256`. The 256 value I need is now `HashSize256`, so every Decrypt call has to use that name, or none of the handlers build. Second, the file carries a long list of using directives for namespaces that are gone or were never needed here. Among them are the Azure IO, PreCaching, ProcessExecution, Licensing, Drawing, Compression and Sql.Extraction namespaces. Other helpers in the same assembly have the same stale imports, and they are being cut back at the same time. So I trim this file down to what it actually uses: Json.NET, Npgsql, the Core namespace with its connection, data-source and widget namespaces, the Google Analytics and CoreHelpers namespaces, the data-handler, OAuth and serialization namespaces, and Server.Base with its Encryption namespace. Third, `IntermediateDbDataMover.GetOAuthDetails` now probably returns an `ApiResponse`-shaped object, not the credential payload itself.

For the OAuth case I considered changing the data mover back to return bare credentials. That would push the problem onto other callers that probably expect the wrapper now. It is simpler to unwrap at this call site: cast the result with `as ApiResponse` and take `?.Data`. The existing check that follows, `userCredentials == null || userCredentials.ToString() == string.Empty`, then still decides whether to answer "No Accounts found". A result that is null, or is not an `ApiResponse`, or carries no data all lands on that same branch rather than throwing. That is the behaviour I want. The downstream code goes on working from the unwrapped data just as it did before.

I also drop the `this.` qualifier on `GetConnectionStringOfPortablePostgreSQLDatabase` and `GetConnectionStringBuilderForIntermediateDb`. If those members have become static, the qualifier would not compile. If they have not, removing it changes nothing. Either way the calls resolve to the same methods with the same arguments, including the `null` passed to the PostgreSQL helper. The postgresql comparison, the machine-key comparisons and the response messages all stay exactly as they are.

One edge case is worth noting. Removing the usings is only safe if nothing left in the file resolves through them. Any type that was found only through a dropped namespace would now fail to compile. The compiler will catch that, and I'll add back only what it asks for. The other helper files need the same pass. One of them switches to importing `Web.Data.Handler.Util` in a different position, and I need to check that its remaining imports still cover everything it uses.

For tests, the main goal is that the service assembly builds, so the designer helper tests that use `DashboardDesignerHelper` can run. A focused test of the linked-account path should pin down two cases. When the data mover yields a response with null or empty data, the handler returns "No Accounts found" with Status true. When it yields data, that data flows on unchanged. A round trip through Decrypt with `HashSize256` should confirm that the renamed enum value still reads strings encrypted the way callers encrypt them today.